Two status callbacks in the addon utilities cast `e.ReportStatusn` to the type it is already declared as. These casts add noise without changing behaviour, and the same kind of redundant cast shows up across the codebase. They should go, so the code reads cleanly and analyzers stop flagging them.

In the duplex status callback, `e.ReportStatusn` is cast to `DuplexStatusByte` before being assigned to a local of that same type. In the report status handler it is cast to `Model.ReportStatusByre` the same way. Both assignments then pass `_status.ClientDetails` to `Serialization.Server.Deserialize`. A cast is only redundant if the property's static type already converts implicitly to the target. So I still need to confirm that `ReportStatusn` on each event-args type is declared as a type that converts implicitly to that type. If it were typed as object or a base type, dropping the cast would break compilation rather than quietly change behaviour.

I'm keeping the explicit local types instead of switching to `var`. That matches the other cast cleanups going in alongside this one: label strings, `ItemsSource` assignments, control references and int literals. There is no runtime effect and no edge case beyond the compile-time type check. A successful build is the real test, plus a quick check that both handlers still deserialize their status lists.